Several scoring comments in the gameplay control code carry worked numeric examples, such as a 30 m/s second, a 40 m/s endless average, and a credit total with a two-way bonus. Those figures lean on tuning and conversions kept elsewhere and will quietly go stale. The comments should state only the rule each line applies, matching the cleanup in the world and traffic scripts.

Right now the score-mode comment works 30 m/s for one second through to 300 points. The endless comment turns a 40 m/s average into 200000. The density comment carries that to 1000000 and then to 1000 or 1200 credits. The arithmetic inside this file checks out. The credit conversion and the two-way figure depend on the lvlFlow branch and on payout code further on, which I cannot confirm from these lines. Any tuning change would leave those numbers wrong with nothing to flag it.

I am cutting the examples down and keeping the rules. "Points accrue only above 20 m/s" stays, and so does "density 3 multiplies by 5 and density 1 by 5/3". The endless-mode comment only restates its one-line formula, so I am removing it outright. The same pass covers the worked examples in the world-shift, wheel, brake-light, drift and follow-distance comments. Only comments change, so behaviour stays the same. The one thing to check is that the build still compiles.